The Finance list screens each hard-code a default page size of 10. It appears in field initialisers, in the fallback when the page-size combo has no selection, and in the default passed when reading the saved setting. The default should be defined once and shared by every screen, so that changing it means editing one place.

Today this screen starts mintPageSize at 10. It passes "10" as the default when reading PAGE_SIZE through sysFun.ReadIniByMsgIDAndUser for MSG_ID_CUSTOMER_AR. It also resets to 10 when cboPageSize has no selected value. The same literal is repeated across the other Finance lists: supplier AP, payment vouchers, income, expense, payment receipts and a few more. Some are static fields and some use cboRowsOfEachPage. A single edit would likely miss one of them. I'll add DEFAULT_PAGE_SIZE to MyClass.gConst, next to the MSG_ID constants these screens already use. Each 10 then becomes that constant, and the INI default uses its ToString().

Behaviour must stay the same. The constant has to equal 10, and it needs to be static so static initialisers keep working. The comments that say "falls back to 10" will go stale if the value changes, so I'll probably reword them. A test should check, on each screen, that a null selection yields the constant and that a missing INI entry loads the same value.